Each engine test class (gameplay, wildlife, inventory, world, health, crafting, interactables) repeats the same setup and teardown code. That code boots the game on a temporary data folder, captures console output, restores stdout, deletes the folder, and runs typed commands. Keeping seven copies in step is error-prone, and we want one shared place for it.

Today GameplayTests implements IDisposable itself. It builds a dataRoot under the temp path from "gameplay-tests-" and a GUID. It holds a PlayerConsole over a StringWriter and a StringWriter log, and keeps the original Console.Out. The constructor redirects Console to log and calls GameStart.Boot. Dispose restores stdout and deletes dataRoot recursively. A private Do runs each line through console.Execute. The other test classes hold copies of this code, differing in the name prefix and, in CraftingTests and InteractablesTests, in the new-game clicks their constructors add.

I'll move all of this into an abstract base class that takes the name, builds the same "name-tests-GUID" path, boots, and exposes dataRoot, console, log and Do as protected. GameplayTests then only passes "gameplay". Classes like CraftingTests still run their own new-game clicks after the base constructor boots. A static helper was another option, but it couldn't own the per-instance Dispose that xunit calls. The existing tests don't change. I should check that none of them read stdout, since it stays private in the base.